The hero portrait in the parliament dialog shows the wrong weapon spine. It shows whichever weapon name an earlier SetStringData call left behind, not the weapon passed to SetData. The portrait should show the given weapon's spine and hide the weapon display when no weapon is given.

Right now SetData stores the weapon in m_weaponInfo but never touches m_weaponSpineName. Later in SetData I turn the weapon texture on only when m_weaponSpineName is non-empty, and the existing comment says it plainly: only SetStringData writes that field. So whatever the last SetStringData call left is what gets shown. On a fresh view that means no weapon, and on a reused view it can be another hero's weapon. The fix is to derive the name from weapon_ at the same point where m_weaponInfo is assigned. It takes spineAnimation when a weapon is passed and null otherwise, so the existing IsNullOrEmpty check hides the display. I could instead read m_weaponInfo.spineAnimation directly in the check, but the field probably has other readers, so keeping it in sync is less invasive.

The test should call SetData with an artifact whose spineAnimation is "weapon_spine". It then checks that m_weaponTex is active and that its PlayerPortraitSetter requested "weapon_spine". I'll also update the stale comment.